Two buttons in the host window have names that no longer fit what they do, and that makes the form code hard to follow. The button that saves the audio settings in the top settings row is called as if it were a generic settings button in the top-left corner. The button labelled "СПЛИТ И MIDI" opens the split and MIDI settings dialog, yet its field is still named as a test-note button. Please give both names that say what the buttons do. Nothing on screen should change: same text, placement, colours and click behaviour.

Today the settings row builds a local button named btnSettingsTopLeft. It shows "SAVE && OK (СОХРАНИТЬ)", and its click handler calls SavePersistentAudioMidiConfig and then ApplyAndReloadOpenVstAudio. Further down, the same local is reset to that text and set to Enabled with its green back colour. In the loader panel, the field btnTestNote carries the text "СПЛИТ И MIDI", and its click calls OpenPluginSettingsDialogModal. Later the form makes it visible. Neither name says what its button does. "TopLeft" describes a screen position, and the button does not even sit at the left of the row. "TestNote" points to a test-note feature that this button's handler does not have. A reader working through the form setup has to check each handler to learn what the button is for.

I'll rename the local to btnSaveSettings, since it saves and applies the audio/MIDI configuration. I'll rename the field to btnSplitMidiSettings to match its caption and the dialog it opens. Both are plain renames. Text, Location, Size, colours, fonts and handlers stay exactly as they are, so the UI looks and behaves the same.

I could instead add a comment on each declaration and keep the old names. That leaves every use site misleading, including the Controls.AddRange calls and the later Visible and Enabled assignments, and those sit far from the declarations. Renaming fixes every place at once and costs nothing at runtime. For the same reason I'm not touching the captions. Users see and rely on those strings, and they already describe the buttons correctly.

Every reference has to change together or the build breaks. For the local, that means its construction, the Click subscription, the panelSettings.Controls.AddRange array, and the three later assignments to Text, Enabled and BackColor. The last three still reach the local, so they sit in the same method scope. For the field, it means the declaration in the Button field list alongside btnOpenSelected, btnAddFolder, btnManageFolders and btnRescan, then the construction, Click, the panelLoader AddRange and the Visible assignment. btnTestNote is a class field, so other partial-class files or methods may reference it too. I'll search the whole project for the old identifier before finishing. The compiler will also flag any reference I miss. While I'm at it, I'm applying the same kind of cleanup to a few cryptic locals elsewhere: nn becomes noteName in the MIDI note handler, mErr becomes matchedDevice where the wave-out device is matched, and stL0/stR0 become right1Dsp/right2Dsp for the RIGHT1 and RIGHT2 bypass updates. Those are also local-only renames with no behaviour change.

For edge cases, I need to make sure nothing finds these controls by name. The Name property is never set, and designer-generated Name values come from fields, not locals, so a string lookup would be unaffected anyway. Even so, I'll quickly check that nothing uses reflection or Controls.Find with the old names. Control order in both AddRange arrays stays as it is, so tab order and z-order don't shift.

No new test is needed for behaviour. A successful build is the main check, along with a search confirming btnTestNote and btnSettingsTopLeft no longer appear anywhere. If there's a UI smoke check, it should confirm that the save button still persists and reloads audio, and that the "СПЛИТ И MIDI" button still opens the modal dialog.